Several test classes each build their own throwaway database by hand: a temp file path, a DBConnect call with the same version and password, and an assertion. Test setup should happen in one place. That way every test gets the same fresh, schema-bearing database, and adding or changing tests stays simple.

Right now this records test fetches NucleusApplication.NucleusApp, builds a path in the temp folder named after a new GUID with an .sdf extension, and asserts that DBConnect("4.0", file, "pwd") succeeds, reporting DBConnectError if it fails. The same three lines sit almost word for word in the data model, DBConn, TAJ, EESZT and BNO statistics tests, and only the file prefix differs. A new test for the master card export and import would need them again. I want one helper that returns the connected application. Returning the application rather than the connection suits every caller: some need LoggedInUser, and the others can read .DBConn.

The per-test file prefixes go away. They only made the temp files easier to tell apart, and the GUID already keeps each file unique. The helper has to keep the assertion inside it so that a failed connect still reports DBConnectError. Tests that share NucleusApp probably stay in the same collection, because the helper mutates that shared instance just as the inline code did. The existing tests then check the refactor: Kartonok inserts and the open-case logic should behave exactly as before.